The fake application callbacks used in the MFiles client tests answer nothing: every call throws. That is fine for the MFiles Class browse, but it rules out driving other connectors' browse dialogs through the connector host. A connector that asks the application to replace placeholders in its settings fails before showing any dialog. I want to test the VelviNix ECM CMIS "ChooseGroup" browse end to end through the host. For that, the test application side should hand placeholder text back unchanged, refuse anything else, and be usable from other test classes, not just the MFiles ones.

Today the MFiles tests build `ConnectorHostServices` with `ApplicationCallbacks` wrapped around a private `NoApplication` call invoker. Its `BlockingUnaryCall` and all the async variants throw `NotSupportedException`, which is fine for the Class browse since it never calls back into the application. The new VelviNix CMIS test drives `ShowBrowseDialogAsync` for "ChooseGroup", and that path probably asks the application to resolve placeholders in the connection settings (Server, Repository, Username, Password). With the current invoker that request throws, and the dialog never opens.

I'll rename the invoker to `PlainApplication` and make it internal, so the VelviNix test can reuse it rather than copy a second near-identical `CallInvoker`. Only `BlockingUnaryCall` gets an answer: when the request is a `ReplacePlaceholdersRequest`, it returns its `InputText` as a `Result<string>`. That identity answer is right here because the test settings hold no placeholders. Every other request still throws, so any unexpected callback fails loudly instead of being answered with something made up. The double cast through object relies on `TResponse` actually being `Result<string>` for that method, and on a string converting into `Result<string>`. Both are worth a glance at the contract. The file needs a using for the application-services contracts namespace. The async overloads keep throwing. If the host ever resolves placeholders asynchronously, this would need revisiting, and I should check which path `ApplicationCallbacks` takes.

The existing MFiles Class browse test should behave exactly as before, since it never triggers a placeholder request. The VelviNix test should pin down three things: the list offered holds only active members, the picked row comes back as a success, and its display name and hidden member id are returned. That also depends on the CMIS client now answering `GetMembers`.